Two spots in the terminal form's code are dead or misleading. The macro drop-down handler reads the combo box's selected item and then never uses it. The port-reopen path copies serialPort into a temporary and later assigns it straight back, which suggests a rollback that does not happen. I want both cleaned up with no change in behavior, so the code says what it actually does.

In DropDownOpendMacroUpdate, the code casts sender to ComboBox, reads SelectedItem into a local, and never uses it. It then builds a DirectoryInfo from TBox_macrolocation.Text and calls macroupdate. The unused local adds nothing except a possible null reference if sender is not a ComboBox, so dropping it leaves the handler doing only what it needs. In the block where the port is not open, tmpSerial holds the same reference as serialPort. Assigning it back is a no-op, because any settings applied to serialPort were applied to that same object. The existing comment already says this: the port is reopened as it stands, and settings applied before the failing step remain on it.

I could try to make the copy a real snapshot. That would be a behavior change and needs a separate look at how IsUpdatable applies settings. Here I only remove the illusion, so the reopen still uses the current serialPort, attaches DataReceivedHandler, and resets receivecheck. No test should see any difference.